Several spots in the boss spell-card controller and the bullet pattern scripts are hard to read. Some names mislead. The time-out tick field is called `timeOutTickRemCeil`, and its doc comment names a different sound than the one it plays. The proportional score bonus is stored in a variable called `half`, though it is not a half of anything. A shot interval is called `dt`, though it is not a frame delta. Others are bare letters such as `p` and `d`, or throwaway copies of a value used only once. I want these cleaned up so the code says what it means. Gameplay, scoring and sound timing must stay exactly the same.

In `BossSpellCardController`, the time-out sound logic takes the ceiling of `timeLeft` plus a tiny epsilon. It resets its tracker when that value is above 10 and does nothing below 1. It calls `SfxRuntime.PlayTimeOut()` once on the first tick inside the window, then again each time the rounded second drops. The tracker field stores the last second that played a tick, but its name, `timeOutTickRemCeil`, hides that, and its summary names a sound other than the time-out one. I'll rename it to `lastTimeOutTickSecond` and correct the comment. I'll also update the reset where a phase's spell UI is set up, so every use moves together.

The spell bonus calculation is the worst case. `half` holds `RoundToInt(baseScore * leftSec / limit)`, which is the full time-proportional bonus. A reader could easily think a halving step is missing. Calling it `timeBonus` states what it is. The `noMiss`, `noBomb` and `noSkill` locals are straight copies of the `capture*` fields and add nothing, so I'll use the fields directly in the condition. The same goes for `p` in the pattern-hook reflection check, which becomes `parameters`, and the `ui` temporary in `SetSurvivalBlockVisible`, which collapses to a null-conditional call on `GetHpBarUi()`.

I'm choosing between two fixes: rename or inline. My rule is to inline a temporary when it is used once and its expression reads fine on its own. The `Mathf.Max(0.02f, rainInterval)` cooldowns in the rain patterns and the decay rate in `BossDeceleratingBullet` fall in this group. When a value is used twice, as in `EX4_GalaxySurvival` and `SampleSpellPattern`, I keep the local and give it an honest name. In EX4 that means `dt` becomes `shotInterval`. Other locals get renamed for the same reason:
- `nextCenter` becomes `holeAdvanceDeg`, since it is an increment, not a center.
- `rStep` becomes `radialSpeed`.
- In the observer field texture, `inner` and `thickness` become `ringThicknessPx` and `halfThicknessPx`, since the second is half the first.

Behavior has to be identical, so the edge cases are about evaluation, not logic. Inlining `Mathf.Max` into an assignment leaves the result unchanged. The `dir` copy in `Stage4ObserverBullet.ApplyRotation` reads a field that nothing else can change during the call, so reading the field directly is equivalent. In the Stage3_3 patterns I also drop explicit casts. These rely on Unity's implicit Vector2/Vector3 conversions, and z is zero in both cases. I should still confirm that `Quaternion * dir` resolves to the Vector3 overload, that normalizing before or after the narrowing gives the same x and y, and that both files compile as intended.

Other files probably carry the same single-letter or misleading names. I'll search for further uses of the old controller field name. I'll also check any serialized or inspector-facing names, because renaming a `[SerializeField]` would drop saved values. All the renames here are locals and a private non-serialized field, so no asset data should be affected.

A test should pin down the observable contract. With `timeLeft` going from above 10 down to 0, `PlayTimeOut` should fire once per whole second from 10 to 1, restart after `timeLeft` goes back above 10, and never fire twice for the same second. The spell bonus should equal `baseScore` plus the rounded proportional time bonus, plus another `baseScore` only when durability or survival succeeds with no miss, no bomb and no skill. The reflection hook should still be invoked only for a two-parameter signature taking the controller and a `PhaseRow`.